The link business rules misbehave in two ways. First, when loading a single link or finding the highest sort order, the data session is opened but is not closed if the query throws, so sessions leak. Second, paging over the cached link ID list is wrong. When index caching is on and the list holds fewer items than the page size, the wrong items come back. When no maximum is given and the first result is past zero, nothing comes back at all. Sessions should always be released, and paging should return the right slice in every case.

The single-link load opens the data session, calls Load, casts the result and then closes the session, all in sequence. Any exception from Load skips the close. The block that computes the largest existing Order value has the same weakness. It opens the session, builds a criteria sorted on "Order" descending with one result, and lists it. Nothing closes the session around that query, so a failure leaves it open. I will wrap both in try/finally so the session is closed on every path. In the Order case I declare result before the try so it stays in scope for the Count check afterwards. I still need to look at the rest of that method. If a later Close call remains on the success path, it either has to go or Close has to tolerate being called twice.

The paging code has two separate faults. The branch choice assumes the cached IDList holds the full list only when IDList.Count > MaxResults, and treats anything else as an already-paged slice indexed from i - FirstResult. That assumption breaks when AppSetting.IndexCacheLevel > 0. In that mode the cached list is probably the complete index even when it is short, so it has to be indexed from FirstResult directly. I am adding that setting to the branch condition. Using the setting is cleaner than trying to guess from Count alone, because Count cannot tell a full short list apart from a page.

The second fault is arithmetic. A negative MaxResults is replaced by int.MaxValue. The loop bounds then compare i < FirstResult + MaxResults, and with any positive FirstResult that sum overflows to a negative number, so the loop never runs. Rewriting the bound as i - FirstResult < MaxResults states the same limit without the overflow. The else branch has the same bound and gets the same rewrite. Its other condition, i < FirstResult + IDList.Count, cannot overflow in practice, so it stays as it is.

Tests should cover these cases:
- With index caching enabled and a full list shorter than the page size, FirstResult > 0 returns the items starting at that offset.
- A negative MaxResults with a positive FirstResult returns everything from FirstResult onward, not an empty list.
- A bounded page from a long list still returns exactly MaxResults items.
- A Load or criteria query that throws still leaves the session closed.